When the server has no rankings and the fetch for a closed event's ranking result fails and is given up, the ranking result step at login never finishes. It should still deliver its last answer without keeping any result, and it should not treat the event's keys as out of term. That way login can carry on even when the server is faulty.

GetRankingsRoutine enqueues the rankings request and then loops until transactionRequest.IsSuccess. A fetch that fails and is given up never succeeds, so the coroutine keeps yielding forever. The callback never runs, waitingGetRankings stays true, and the retriever never reports hasNext false. I want the loop to wait on IsDone instead. It should then hand the callback the rankings only when IsSuccess is true, and null otherwise. In the caller's callback, I clear waitingGetRankings first and then return early on null. This skips the ForEach over the rankings, so a failed fetch is not read as "no rankings exist", which would mark the keys as out of term. I still need to check that the rest of the flow reaches its final hasNext false answer once waitingGetRankings is cleared.

For the test, I strip "rankings" from a copy of the master data and log in a new player with it. Then I run UserEventRankingResultRetriever.Process on closed event 2303 and wait until hasNext false arrives. The test should assert that this last answer comes and that no UserRankingResultData is kept for "npc2303".